When a program step is added in the main form after the list selection has been cleared, it goes in at position -1 in insert mode instead of being appended after the last row. With no row selected, new steps should land at the end of the program list.

Right now LBxProgramList_SelectedIndexChanged copies SelectedIndex into cntpos and sets flginsert to True whenever it fires. That event also fires when the selection is cleared, as the comment suggests happens with ClearSelected after each step. In that case SelectedIndex is -1, so the handler leaves insert mode on with a position of -1, which is nonsense for the next step. I only want insert mode when a real row is selected. So I derive flginsert from SelectedIndex >= 0, and with no row selected I set cntpos to Items.Count so the next step goes after the last row.

I keep this logic in the handler. Patching every caller that clears the selection would scatter the fix around. The code that adds steps and reads cntpos and flginsert probably needs a quick look to confirm that Items.Count is the append position it expects. A test should check that after ClearSelected the next step is appended at the end, and that selecting row n still inserts at n.